Two cashier report tests each carry the same block of code that answers the "Save As" dialog opened by "Export to file" and then waits for the file to be written. This duplication makes the tests harder to read and maintain. Both tests should share one helper for this.

Right now each test calls UiSteps.OnUiThread itself. Inside, it starts a 50 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for forms titled "Save As". For each such dialog it types the path into the plain ComboBox that has no items and clicks the "Save" button. The test then runs the export, disposes the timer and pumps until File.Exists(path). The two tests hold the same code except for the export call, so I'll move it into UiSteps as SaveAs(path, export), with the export passed in as an Action.

UiSteps already has OnUiThread and PumpUntil, so the helper fits there. I'll write System.Windows.Forms.Timer in full, because a bare Timer could clash with another Timer type in that file, which I should check. I'll use System.IO.File for the same reason. The ecopays test no longer needs using System.Windows.Forms once its block moves out. The prepaid-cards test's usings still need a look. The tests' own CSV assertions are enough to show the behaviour hasn't changed.